Other parts of the suite, such as the config window, the protocol profiles and the dashboard, refer to parameter result codes, data types and fault states by names the parameter library's enums do not define. This means they cannot resolve or compile against it. The library needs to accept those names as equivalents of the existing members. It also needs to recognise the extra data types they use: unsigned and signed 8-bit R3, a 16-bit enum, and strings.

Right now the result enum ends at BAD_PW. OzDataTypes ends at FLT (the fault bit), and OzParamFaultStatus has only NONE, WARNING and FAULT. The other components use different vocabularies: OK for SUCCESS; UINT16, INT32, UINT8R0, FLOAT32 and the single-letter profile codes U, I, L, S, SI, SL and D; and GOOD, ERROR, FAULTED, ALERT and similar for fault states. Renaming the existing members would break current callers. Instead I add aliases that take the value of the member they stand for, which is the same approach the error-code enum is taking. An alias shares the value, so EnumDescription lookups on it probably return the original member's text. Enum.ToString on such a value may return either name, so anything that prints names still needs checking. UINT8R3, INT8R3, ENUM16 and STR are real new types, so they get their own values and descriptions. They go after FLT so that earlier values do not shift, and the aliases follow them, so no implicit numbering depends on alias position.

Several mappings are judgement calls worth a second look. I for U32 rather than a signed type, the five inactive-style states collapsing to NONE, and ALERT to FAULT rather than WARNING are examples. Any switch over these enums will see the aliases as duplicate case values, and code that enumerates the members will list them. Tests should pin each alias to its target's value, check that the new types have distinct values with their descriptions, and confirm that the existing members keep their numbers.